The SQL validator rejects only DELETE, UPDATE, INSERT, DROP, TRUNCATE and ALTER. It still lets through statements that run procedures, create objects, change permissions or copy data into new tables. These should be rejected too, and the tests should prove it for each kind.

Today ValidarSqlPorMotor uppercases the query and checks it against a shared list of dangerous words, matched on word boundaries so that an identifier like INSERTED does not trip INSERT. That list covers only the six classic data-modifying verbs. So "EXEC sp_limpiar_ventas", "CALL limpiar_ventas()", "CREATE TABLE … AS SELECT", "GRANT …" and "SELECT * INTO copia" all pass. I am extending the common list with MERGE, CREATE, INTO, EXEC, EXECUTE, CALL, GRANT and REVOKE. The word-boundary matching stays as it is, which keeps the change small. INTO is the notable edge. It catches SELECT … INTO even though the statement starts with SELECT, but it will also reject any harmless query that merely uses INTO as a word. I accept that for now.

On the test side, I am turning RechazaSentenciaPeligrosa into a Theory. It should pin each new category (EXEC, CALL, CREATE … AS SELECT, GRANT, SELECT INTO) along with the existing DELETE case, all against MySQL, and each should throw InvalidOperationException.